The text-drawing code casts every handle from GDI to IntPtr by hand: fonts from SelectObject, the null brush from GetStockObject, pens from CreatePen, and the brush from CreateSolidBrush. These casts are noise, and they can hide a mismatch. If a wrapper ever returned a narrower or different type, the cast would accept it without complaint and could truncate a handle on 64-bit. The wanted outcome is that these handles are stored straight into their IntPtr variables, so the compiler checks the types. Drawing behaviour must stay exactly as it is.

In this drawing routine, the first font is created at print scale and selected into hdc, and the previous font is kept in oldFont. Then a null brush, a dotted pen, a solid blue pen and a half-select brush are created. The null brush and the dotted pen are selected, and the old ones are saved in oldObj and oldPen. When the font style changes inside the loop, the old font is deleted and a new one is selected the same way. Each handle-returning call goes through an explicit (IntPtr) cast, even though every target variable is already an IntPtr.

The cast only does useful work if the GDI wrapper returns something other than IntPtr. If it returns IntPtr, the cast is redundant. If it returns an int, the cast silently widens a value that may already have been cut down. I want the assignment to compile only when the declaration really is pointer-sized. So I will drop the casts and let the compiler check. Before doing that, I need to confirm that SelectObject, GetStockObject, CreatePen and CreateSolidBrush in the GDI class this file uses all return IntPtr; otherwise the file stops compiling. The other option is to keep the casts and add a comment, but that keeps the blind spot I am trying to remove.

The arguments stay as they are. The (int) casts on GDIStockObjects.NULL_BRUSH, ItiColor.LINESTYLE_DOT, LINESTYLE_SOLID and ITIBLUE are conversions of values going into parameters, not handle results, so they are out of scope. The same cleanup is needed in the sibling drawing classes that call Win32.GDI or GDI with the same pattern. That includes the reflowing code that reselects fonts in several branches, so that the handle types are consistent across the project. Any remaining site still casting a GDI handle result probably needs the same treatment.

There is no behaviour to change here, so the main check is that everything builds cleanly once the casts are gone. Beyond that, I should confirm that on-screen and printed text render the same, including vertical "@" fonts and the grid and selection drawing. A 64-bit run is worth doing to confirm that the saved handles restore correctly when they are selected back before deletion.